The workspace script drops two per-box properties. When a workspace is saved, or a branch is copied to the clipboard, whether a box is minimized and which map layout it uses are not written. Reloading or pasting brings every box back expanded, with the normal layout. The script should carry both properties and restore them, and saving should stay undoable like the other setters.

There should also be a way to turn a single box into a script without its children. Copying just the box's own formatting and properties then does not drag the whole branch along.

Script.Write walks each map with DepthFirstOrdered(true). For each node it gives an id and emits lines for the properties that differ from their defaults, such as SetChildrenDisplay and LockHeading. The reader dispatches on "Name/arity" and calls the matching Workspace setter. Node now has Minimized and Layout, and the new canvas layout code reads both: it picks a focus node by its Layout and draws minimized boxes as stubs. The script knows neither, so a round trip loses them. I'll write "SetMinimized" only when the box is minimized and "SetLayout" only when Layout is not MapLayout.Normal, the same pattern as LockHeading, so files without these settings stay unchanged. On the reading side I'll add the two "/2" cases. They parse the bool with bool.Parse and the enum with the existing Enum<MapLayout> helper, then go through new Workspace.SetMinimized and SetLayout. Those are built on Set, like the other setters, so a load or paste gets the same undo behaviour. The header comment listing the commands needs both entries too.

For the single-box script I could write a separate writer. Instead I'll add an optional withChildren parameter to the internal Write, defaulting to true so existing callers keep their behaviour. When it is false the loop visits only the map itself. Workspace.BoxToScript passes false. One edge: images are collected from whatever nodes are visited, so a box-only script carries only that box's image, which is what I want.

Tests should round-trip a workspace with a minimized box and a non-Normal layout, and check that both come back. They should check that default values emit no lines. They should also check that BoxToScript of a box with children produces exactly one node.